The test suite builds its JSON payloads as ordinary C# strings, so every quote inside them is backslash-escaped. Payloads like the platform pay results, the Apple payment reply and the product-info message are hard to read, hard to compare with the real SDK messages, and easy to mistype. I want these test payloads written so the JSON appears exactly as it would on the wire, with no escaping. The tests must keep checking the same behaviour: which orders reach the game server, when the App Store order is placed, and when the product list shows.

In PaymentTests every payload passed to Send is a regular string literal. Examples are the OnNdPayResult and OnGFPayResult messages, the `paid` string for OnApplePayResult, and the `{"success":true}` sent to OnGetProductInfo. Each inner quote needs a `\"`. The messages themselves are correct, but reading them takes effort. It is also hard to see at a glance that, for example, the failing n1 and g1 orders differ from n2 and g2 in `success`, `errorStr` and `orderId`, and the Nd pair also in `errorCode`. I am converting these to C# raw string literals delimited by triple quotes. Inside those, the JSON can be written verbatim, character for character the same value as before.

A verbatim `@"..."` string would still need doubled quotes, so it gains little. Building the payloads with a serializer would hide the exact text the native bridge sends, and the tests deliberately feed raw text, including "not json". A raw literal keeps the string identical and only changes how it is written. I leave the non-JSON strings ("not json" and the empty strings) untouched, since they have no quotes to escape. I also need to check that the project's language version supports raw string literals. Because the same conversion applies to LoginTests, the version must be right for the whole test project, not just this file.

No JSON payload here contains a triple quote, and none starts or ends with a quote character inside the delimiters, so single-line raw literals work for all of them. Behaviour should not change. Printed("CGPPCheckReq g2") and n2 should still each appear once, with two CGPPCheckReq in total. The App Store GET line with pid P123456789012 and pdealno d1 must still be printed. The productList visibility assertions stay as they are. The existing assertions are the check: if any payload changed by even a character, the parsed fields or printed request text would differ and the test would fail.